The capture and import code no longer builds against the current shared libraries. The TWAIN wrapper has been reorganised, the import-source definition has renamed its folder, filter, sort and file-limit settings, the timed folder-existence check has moved to a general IO helper, and the saved-document collection is now built differently. The scanning core needs to follow these libraries so the program compiles again. Behaviour must not change: TWAIN source selection and closing, import from a folder with filters, subfolders, sorting and a file limit, and saving documents should all work as before.

Right now the core calls the TWAIN layer through a static `EZTwain` class. It calls `EZTwain.CloseSource()` inside a try/catch when a batch ends, so a failure there cannot stop the batch, and it calls `EZTwain.SelectImageSource(...)` with the UI window handle to force the TWAIN drivers to be listed again. The folder import uses `_ImportSourceDefinition.ImportFolder`, `ImportFileMaxNumberOfFilesToImport`, `ImportFileFilter`, `ImportFileSortMode` and `ImportFileSortAscending`. It checks the source folder with an extension method, `sourceFolderInfo.FolderExists(INT_FolderExistTimeout)`. When a save starts, it builds `DocumentSavedCollection` from `CapturedPageCollection.Count`.

None of those members exist in that form any more. The TWAIN functions now live under `Vallator.Twain.EZTwain.NativeMethods`. Other places that use TWAIN, such as logging setup, shutdown and the availability check for the source menu, are moving to the same fully qualified calls, so I'll use that form here too instead of adding a using alias that only this file would have. On the import definition the properties drop their prefix and become `Folder`, `MaxNumberOfFilesToImport`, `FileFilter`, `FileSortMode` and `AscendingSort`. The timed existence check is now `IOHelper.FolderExists(path, timeout)`, which is the same helper the save-folder code moves to. So I pass `sourceFolderInfo.FullName` and keep `INT_FolderExistTimeout` as the limit. The `sourceFolderInfo != null` guard stays in front of it.

The collection constructor is the one change that is more than a rename. `ScanToPDFDocumentCollection` now takes the core object rather than a page count. The count was probably only a capacity hint, so dropping it should not change which documents end up in the collection. Still, I want to look at the new constructor to confirm it does not depend on state that is set later in the save path. I also need to confirm that `scanToPDFCore` is the right instance to pass at that point. The core's `DocumentSavedCollection` setter is being opened up in the same effort, and I should check that this assignment still compiles against that.

The edge cases have to come through unchanged. A null or empty `ScanFromFileFolderPath` must leave the stored folder alone. A max file count of zero or less must still mean no limit. An empty filter must still mean every file. When the source folder is empty, sorting must still fall back to `FileCompareMode.None`, ascending. Files from all filter patterns are still sorted together afterwards. Closing the TWAIN source keeps its swallowed exception, and selecting a source still gets the same window handle. Apart from the library calls, the logic stays as it is.

Tests should pin down four things. Importing a folder honours the filter, the subfolder option, the sort mode and direction, and the file limit, including a limit of zero. A missing or slow folder gives no files instead of an error. A save produces a document collection holding the saved documents. A failure when closing the TWAIN source does not abort the end of the batch.